The File Manager can get stuck or mislead the user in several ways. If a raw data file is moved away between choosing it and pressing Download, an error appears, but the inputs stay locked and the window cannot be closed. If the selected printer leaves the list before Remove runs, the inputs also stay locked. Pressing Download freezes the whole window until every printer answers. When every browsed file is skipped, the old name stays in place and Download stays available. After the window returns to normal, the inputs should be usable and closable, and the window should stay responsive.

In the download path, a loop over the printers uses `first_sel` to lock the window once: it calls `process_object_enabled_disabled(false)`, sets `b_cannot_close` and clears `b_all_sent_done`. The flag is only cleared inside the loop that reads the raw data files, so it is reset in a place unrelated to the locking. I will clear it as soon as its block runs. If `ReadAllBytes` throws, the handler shows the message and returns while the inputs are still locked and closing is still blocked. Nothing has been sent at that point, so before returning I will call `UpdateShowButton(false)` to free them, which is what its use elsewhere suggests it does.

At the end of the Download handler, the UI thread calls `WaitOne` on each event in `ls_event`, so the window freezes until every printer signals. I will do that wait on a separate thread and re-enable the inputs there, rather than making the events asynchronous, because the existing event list already carries the right meaning. The risk is that `process_object_enabled_disabled` would then run off the UI thread. I still need to check that it marshals through Invoke. If it does not, it needs to.

In the Remove handler, the inputs are locked before the lookup of `sel_mac` in `discover_data`. If the printer is gone, that lookup returns early and leaves everything disabled. I will move the lock after the lookups. At the end, the handler currently re-enables the inputs after `ButtonGet_Click`. That read locks the inputs itself until its thread has the new list, so the late re-enable probably unlocks them while the read is still in progress. Re-enabling before the read hands control to it cleanly.

In the browse handler, files that fail the name check are skipped. When `select_n` ends at 0, `EditFileName` still holds the previous name, so Download looks possible. Clearing the text there should turn Download off through whatever rule enables it. I will confirm that rule depends on the name being non-empty. Tests should cover four cases. First, a raw data file that is deleted before Download: after the message is answered, the inputs come back and the window closes. Second, clearing the printer list before Remove: the inputs stay enabled afterwards. Third, browsing to a new file whose name is too long after a good one: Download ends up off. Fourth, the window should still answer calls while a download is in progress. The test helpers `Answer` and `Gone` need to become visible to the new test class.